The scheme-control wrappers still refer to the native enums under their old BRIDENIA-prefixed names: control residence, cursor types, text-bounds checking, tooltip actions, fill styles and mouse buttons. These enums now go by the TWT prefix. Their members, such as TWTCT_ARROW, already carry that prefix. The wrappers need to use the TWT names throughout so the project builds against the current enum names. The public property types should read consistently, and behaviour should stay the same.

In the text wrapper, the public CursorsType and CheckTextBounds properties and the internal CreateControlInstance override all use BRIDENIA-prefixed enum types. Elsewhere, members like TWTCT_ARROW already carry the TWT prefix, so the type names are the odd ones out. Each property just casts the native short to the enum on get and narrows the enum back to short on set. CreateControlInstance only passes the residence value on to scheme.CreateText. The fix is a straight rename to TWTControlResidenceEnum, TWTCursorsTypesEnum and TWTCheckTextBoundsEnum. The casts, the short narrowing, the CreateText call and the existing comment about short range all stay as they are. I am not adding aliases or shims for the old names. A half-renamed surface would keep both spellings alive and hide stragglers.

The rename has to land in the same change everywhere the enums are named, or the build breaks. CreateControlInstance is an override, so the base declaration and every other override must change too: tooltip, picture, polygon, panel and the panel-ex variant. That includes CreateSchemePanelExInstance. The ISchemeControl and ISchemeControlText members change as well, along with FillStyle and the mouse-button delegates. One file currently imports a SchemePainter namespace, which probably needs to become a static import of VelriRen.SchemePainter. I still need to search the rest of the project for leftover BRIDENIA references. The compiler is the main check. A small test could also set CursorsType and CheckTextBounds to a TWT value and confirm it reads back unchanged.